When the hammer throw screen spawns athletes, it picks each team material by comparing the player's flag against the bare numbers 0, 1 and 2. The comparison should use the named team values so that it reads clearly and stays correct if the flag type's values are reordered or renumbered.

In the athlete spawning loop, each instance gets a material chosen by a nested ternary on hammerThrowLogic.PlayerStates[i].Description.Flag. Flags 0, 1 and 2 select Team1, Team2 and Team3, and anything else falls through to Team4. The literals depend on the enum's underlying numbering, which is fragile and hard to read. Every other consumer probably uses TeamFlag names. I compare against TeamFlag.Team1, TeamFlag.Team2 and TeamFlag.Team3 directly and keep Team4 as the default branch, so unknown or extra flags still get Team4.

I also considered replacing the ternary with a switch or an array indexed by the flag. That would change the structure more than this fix needs. I need to check that TeamFlag's members actually map 0→Team1, 1→Team2 and 2→Team3. Otherwise this edit silently changes which colour a player gets. The comment above the line still talks in numbers and should probably be reworded to use the team names. A test should spawn players with each flag and confirm the SkinnedMeshRenderer gets the matching material, with any other flag getting Team4.